The player action scene tests don't exercise what the game actually ships. Before hosting a yland they write a scratch definitions folder of made-up entities (ACT_APPLE, ACT_CHEST, ACT_SICKLE, and others with ids in the 7300s and 9200s), reload the data source, and delete the folder afterwards. Each action is therefore checked against hand-built tools and targets, not the real ones. We want every check (eat, loot, emit, text input, harvest, spawn, ignite, terraforming, transmute, fishing, tree felling, flatten) to run against the shipped definitions. Then the tests catch breakage in the content players actually get, and they no longer leave definitions behind.

The fixture's Play constructor calls PlaySceneTests.PlayFromMainMenu with a setup callback. That callback builds a new definitions folder through DefinitionsTests.NewDefinitions, fills it in AddDefinitions, calls DataSource.Reload, and then hosts a new yland. A finally block removes the folder. AddDefinitions writes XML for about twenty entities: items carrying an AttackOverrideAction with a payload, things with Interactions entries, a loot chest, a tree facet, and two voxels. The Tool, Uses, NoUses and NoSourceUses helpers exist only to assemble that XML. Every check then refers to those private ids.

So the tests prove the action code works on entities shaped the way the test author assumed, not on the game's own data. A mismatch in the shipped definitions (a wrong payload, a missing interaction) would pass unnoticed. The scratch-folder handling is also fragile: a crash before the finally block leaves files behind that change later runs. The other scene tests are moving to the shipped content as well. The command scene tests use chest 2730 and fibres 2701. The panel tests drop their rope. The inventory tests use the chest 2730. This file should follow the same pattern.

I'll drop the setup callback's definition work completely and pass PlaySceneTests.HostNewYland straight in as the setup. The play callback keeps what it does now: it waits for the walk, then runs each check once the player is walking and idle, recording any exception. With no folder there is nothing to clean up, so the try/finally goes. AddDefinitions, Tool, Uses, NoUses and NoSourceUses all go too. I could have kept the helpers and pointed them at shipped ids as overrides, but that still means reloading data and still doesn't test the shipped payloads, so it misses the point.

Each check then needs its shipped counterpart:
- apple 2756 for Eat
- chest 2731 for LootAll, whose loot I expect to be item 801 with at least three added
- lever 2742 for EmitEvt and sign 2743 for TextInput
- sickle 2732 for Harvest, yielding fibres 2701
- seeds 2723 for Spawn, planting the bush chain's small bush 2721
- torch 2736 for Ignite
- dirt 2741, filler 2738, auger 2739 and shovel 2737 for the terraforming checks
- seeder 2734 for Transmute
- rod 2735 for Fish
- tree 2733 for felling, with the trunk breaking into 2701
- flattener 2740 for Flat

The old folder also defined voxel 9 as dirt. The Transmute check writes voxel type 9 and expects the shipped voxel 9 to be dirt, so I'll note that in its comment.

Several old assertions depended on the quantities I chose myself, and they need checking against the shipped data. The chest's loot count must still be at least three. The sickle's yield must still be at least two fibres. The trunk must still drop at least one more 2701. The tree must still fall from a 10-point blow, which the scratch MaxHP of 10 guaranteed and the shipped tree may not. The Harvest target rules and the Spawn payload's type also now come from real data, and I'll verify these against the definitions rather than assume them. Ordering doesn't change: Flat stays last because it alters the player's capsule.

The tests should pin down that each shipped tool or target, used as the game uses it, produces its effect in a freshly hosted yland with no extra definitions loaded:
- the apple is gone after eating
- the chest's loot module is gone and the inventory has grown
- the lever raises its event
- the sign prompt accepts text
- the sickle's item hears "harvested"
- the bush appears after planting
- a torch is placed away from the player
- the terrain fill rises or falls as each tool should
- the fallen trunk settles and then breaks into fibres